Callers in the utility layer have no shared way to find which level an element belongs to, or to collect an element's faces by orientation. Each command works it out itself, often wrongly for rooms, or for elements with no level of their own such as some imports or in-place geometry. The utility should return the element's level, fall back to a room's level, and optionally take the level at the element's base height. It should also return the top, bottom, top-and-bottom, all planar or all faces of a geometry object, so plugins behave the same way.

Right now the utility class has parameter lookups such as getParameterByName, but no helper that answers "what level is this on" or "which of its faces point up". Elements differ here. Most carry a LevelId. Some return ElementId.InvalidElementId or null. A Room exposes its level through room.Level. Other elements have no level at all, and only their height tells you where they sit. I want one getLevel that takes the element and a bFindByHeight switch, and fills a ref Level. It tries LevelId first, then the Room cast, and then, only if the caller asks, the bounding box from get_BoundingBox(null), using its Min.Z with the existing getLevelAtHeight. It returns kInvalidInput for a null element and kNotFound when nothing resolves. It resets the out level to null first, so callers never see a stale value.

For faces, the other file already routes getSolids through RrxGeometryUtils.getSolidsOrdered. I reuse that with the same 1E-06 tolerance and a null transform rather than walking the geometry again myself. The caller decides whether zero-volume solids count. The returned status is the one from getSolidsOrdered, so a failure to extract solids still reaches the caller even if no faces are added.

Classifying faces means looking at the Z component of PlanarFace.FaceNormal. A face is top when Z is greater than value and bottom when Z is less than minus value. The comparisons are strict, so with value 0 a vertical face is neither. kAll takes every planar face and kAllKind takes every face, curved ones included. Non-planar faces are skipped for every other type. That is deliberate, because a curved face has no single normal to compare against.

Tests should cover a wall whose LevelId is set, a room, and an element with no level, both with and without bFindByHeight. They should also check null input. For faces, a simple box should give one top, one bottom and two for kTopAndBottom. The thresholds should be checked at exactly the boundary value, and kAllKind should be checked against a cylinder.